Environment names that contain square brackets break the env remove command's output. A name like "dev[1]" gets read as Spectre.Console markup, so the command can fail or print garbled text. The user-supplied name should always print literally, in the not-found error, the confirmation prompt and the success message.

EnvRemoveCommand puts settings.Name straight into interpolated strings. Those strings go to AnsiConsole.MarkupLine and AnsiConsole.Confirm, and both parse square brackets as style tags. A name with "[" or "]" can therefore form an invalid or unintended tag. That probably throws inside the try or restyles the text, even though the lookup and the removal work on the raw name correctly. The fix is to wrap each interpolated use of the name in Markup.Escape. That covers the "not found" error, the Confirm prompt and the "[blue]@…[/]" success line. The GetEnvironment and RemoveEnvironment calls keep the unescaped name, because escaping belongs to display only.

I could switch to the plain AnsiConsole.WriteLine, but that drops the colored prefixes, so escaping is the better fit. EnvAddCommand has the same pattern in its added/updated message and needs the same escape. Other commands that echo the name likely still need a look. A test should remove and add an environment named with brackets, such as "a[b]". It should check that no exception occurs and that the output contains the name verbatim.